The trial balance export has three problems. If the selected administration name does not exist in the current database, the export fails with an unclear null-reference error instead of asking the user to pick an administration. Totals can come out too low: when two parts of the balance query produce identical rows, for example the same account, cost centre and amounts, only one is kept and the other is silently lost. Finally, the default administration picked on first load is arbitrary. It should be the first administration of the configured database, in name order.

When `AdministratieID` is null, the report method reads `AdministratieID.AdministratieNummer` directly. The existing comment already says this throws before any connection is opened, but the user sees a bare NullReferenceException. I want a plain check right before that read that throws an Exception with a Dutch message asking the user to select an administration first ("Selecteer eerst een administratie"). It stays an exception rather than a silent return because the caller probably already shows exception messages to the user. That needs a look, and so does whether any other path reads `AdministratieID` unguarded.

The balance SQL joins three subselects with `UNION`. They cover journal lines for earlier periods, the selected period, and closed-year journal data, and the outer query presumably sums them per account and cost centre. Plain `UNION` removes duplicate rows. If two branches return the same `REK_NUMM`, `CKOSTPLTS` and debit/credit pair, one of them disappears and the outer sum is understated. The branches are meant to add up, not to be deduplicated, so `UNION ALL` is the correct operator for both joins. Filtering the branches differently would not address the cause. A test should build data where two branches produce identical rows for one account and check that the summed debit and credit count both.

For the default selection, the loader currently takes `administraties.Values.First()` from the local collection. That collection is probably a dictionary, so its order is not guaranteed, and it may hold companies that do not belong to the configured database. That would also explain why `AdministratieID` can end up null. Using the `Administraties` property instead, both in the count check and in `First()`, should give the first name in the configured database in name order. I still need to confirm that property filters and sorts as I expect. A test should pin that an empty `Administratie` defaults to the alphabetically first company of the configured database.